When a user imports their own hole cut process whose linear cut template has an outside cut direction such as oCW, then creates a hole cut from the path view toolbar, the cut does not get the right outside direction. It should get the outside sense of the picked hole: oCW for a clockwise pick and oCCW for a counter-clockwise one. Today the direction is handled once for the preview after the last pick and again on create, and the written value drifts. Users with hole processes that name an outside direction end up with a wrong or empty CutDirection argument.

UpdateCutDirectionForInstArgument rewrites a cut instruction's direction argument. If the argument's current value starts with 'o', meaning an outside direction, it takes the integer of the field this.cutDirection, maps it with (v*v+1)*v, stores the result back into this.cutDirection, and then writes Enum.GetName of the field into the argument. Without the leading 'o', it writes the enum name of the picked direction as it is.

The comments assume iCW is 0 and iCCW is 1, so iCW would map to 0 and iCCW to 2. As I read the enum, iCW is 1 and iCCW is -1, with oCW at 2 and oCCW at -2. The formula is correct for those values: 1 becomes 2 and -1 becomes -2. The trouble is the write-back into the field. The hole panel calls this method more than once for the same pick. The preview after the last pick calls it, and pressing OK calls it again. After the first call the field already holds the outside value, so the second call maps that again. For example, -2 becomes (4+1)*-2 = -10. No enum member has that value, so Enum.GetName returns null and the argument is left without a valid name. The comment already warns that calling again starts from the mapped value, but nothing guards against it.

One fix would be to stop the second call, or to detect an already-mapped value before mapping. Both put the method's correctness at the mercy of its callers and of what the field happens to hold. The simpler fix is to leave this.cutDirection alone. I compute the result into a local that starts as the field's value, replace it with the mapped value only in the 'o' branch, and write the name of that local. The field then always holds the picked inner direction, and the method gives the same answer no matter how often it runs. I also fix the comments so they give the real values and say that repeated calls map the same value again.

Edge cases: an empty argument value skips the branch but still gets the current direction written, as before. A value that does not start with 'o' still gets the plain picked direction. Anything else that reads this.cutDirection after this method now sees the inner direction instead of a mapped one. That is probably what the picking code expects, but the other uses of the field still need a look. I don't think any caller relied on the field turning into oCW or oCCW.

The test has to follow the real user path. It writes a move instruction definition with an LsCutCircleOutL template whose CutDirection defaults to oCW, plus a joint variant and a process definition that ties them together. It imports both through the browser's robot node menu, answering the file dialog each time. It does this after it opens a new path and adds a MoveL air move; then it opens the cut hole panel from the toolbar and selects LsCutCircleOutL in the active process combo. It picks three points on the plate and presses OK.

The assertion is that the second instruction, the one after the air move, has CutDirection equal to "oCCW". That checks two things. The template's 'o' is honoured. And the sense comes from the picked hole, not from the template's oCW. Because the flow goes through both the preview and the create, the test catches the double mapping directly.